The wallet tests check that verifying a payment with an unknown authority, or with another user's authority, returns 404. They never look at the error code in the body. A 404 from a missing route or any other cause would still pass. These cases should be pinned to the specific shop-order-not-found code so clients can rely on it.

Right now the two verify calls in this wallet test discard the response body and assert only HttpStatusCode.NotFound. The first uses an authority of "A-unknown". The second uses an authority initiated by one user but submitted with the token of "unpaid-other". Just above them, the already-settled case already checks body.GetProperty("code") for "SHOP_ORDER_ALREADY_SETTLED", so the error envelope carries a code. The not-found paths should be held to the same standard.

I'll capture the body in both calls and assert the status and code together as one tuple equal to NotFound and "SHOP_ORDER_NOT_FOUND". A failure message then shows both values at once. The cross-user case matters most: it must return the same not-found code as a truly unknown authority, not a different error. I should confirm that the verify endpoint emits exactly that code for both paths. If it doesn't, the handler needs adjusting rather than the test.